Several test routines switch BIN outputs by casting the constants OPERACE_TEST_PRISTROJE and OPERACE_EDT_INIC to BINPIN, while neighbouring calls use named BINPIN members. A reader can't tell which physical output the cast lands on without tracing the constant, and the wrong line could be switched without anyone noticing. These calls should name their pins directly, the same way the rest of the code does.

Right now these routines call BINNastav with (BINPIN)OPERACE_TEST_PRISTROJE and (BINPIN)OPERACE_EDT_INIC. The first one in this file goes right after PIN4 in the sequence, and the others come after ZNastav(3.5, 0). Other places name their pins as enum members, such as BINPIN.PIN4, BINPIN.PIN0 and BINPIN.OPERACE_MODEM_POWER_LTE_0V8. So the cast form is the odd one out. It depends on the integer value of an outside constant, and the compiler won't complain if that value stops matching the intended enum member. The existing comment here describes the pin as "the channel cast from OPERACE_TEST_PRISTROJE", which shows how opaque it is. The channels meant are BIN5 for the test-instrument line and BIN6 for the EDT init line. I'll write BINPIN.BIN5 and BINPIN.BIN6, and rewrite the comment so it just says BIN5 comes on after PIN4.

I'm not adding another constant or a helper for this, because the enum already has these members and that's the pattern used elsewhere. The same replacement has to happen in the other routines too. That includes the variants that qualify with Tester.BINPIN, those that pass ADDR.Konf or ADDR.IO0, and the (ushort) overload. The on/off arguments and the waits stay exactly as they are. One edge case needs care: some files also use a BINPIN.OPERACE_EDT_INIC member, which may not map to BIN6. I should check that before assuming the two are equal. A test should confirm that each routine drives BIN5 or BIN6 at the same points in its sequence, with the same timing as before.